Two things go wrong with answers to claims. First, when a return file is exported to Word, the free text of the 98 (comment) records is missing, so the insurer's remarks never reach the printed overview. Second, when an answer arrives for a claim that has already been archived, its .ret file lands in the working folder instead of next to the archived claim, so the answer is separated from its claim. The 98 text should appear in the Word output, and an archived claim's answer should end up in the archive. The "Naam / omschrijving" column should read "Naam of omschrijving".

The return-file layout table, m_dicRetourRecordIndeling, maps each record type to the column, 1-based start position and length of each field. For a 98 record it puts the claim identification (start 3, length 12) in column 9 and the 140-character text (start 19) in column 13, "Naam / omschrijving". That looks sensible in the grid. NaarWord, however, writes column 13 only for 02 and 04 rows. For a 98 row it merges cells and keeps column 14 in the merged cell. So the text of a 98 record sits in a column the export skips, and it drops out of the document.

I could teach NaarWord to also write column 13 for 98 rows. But its merging of a 98 row is built around column 14, and changing the export logic risks the 02 and 04 layouts. Moving the 98 text to column 14 fixes it with a single number in the layout table. The cost is that in the grid the text now sits under the next header, "Datum prestatie". I find that acceptable because the merged cell is where the text belongs in the printed output. Still, I want to look at the grid once to make sure long text stays readable there. I also put the reason in the summary comment above the table, so nobody "corrects" it back to 13. The start position and length stay as they are. Renaming the header "Naam / omschrijving" to "Naam of omschrijving" is a small wording cleanup. I would rather not keep a slash in a column name that may be used as text elsewhere.

The move routine builds a name from the id, the status, the answer's file name and the Dorviren part of the sent claim's name. It then always deletes any existing file of that name in m_strCurrentPath and moves the answer there. Archiving, presumably in NaarArchief, moves a claim's .ret files into Archief\ with it. An answer that comes in after the claim was archived, though, stays in the working folder, away from its claim. Nothing will carry it over later, because the archiving has already happened.

I therefore pick the target folder before moving. Archief\ is used when the sent claim is not in Verzonden\ but does exist in Archief\. Otherwise the target stays m_strCurrentPath. The check has to run while strFileName_Verzonden still holds the sent claim's name, before it is overwritten with the new .ret name. The delete-if-present, the move and the ReadLines that fills strFileName_Rename must all use that same folder. If ReadLines kept reading from the working folder, it would throw, and the routine would return False after the file had already moved. A claim found in both folders, or in neither, keeps the current behaviour. I also still need to check that the view listing archived claims looks for "*<id>*.ret" inside Archief\. Probably it does, since NaarArchief already puts .ret files there.

The alternative would be to leave every .ret in the working folder and have every reader search both places. That spreads the change over all the lists. Placing the file where archiving would have placed it keeps one rule for where a .ret lives.

Tests should check several things. Parsing a 98 record puts the id in column 9 and the text in column 14, and the text appears in the Word export. 02 and 04 rows come out unchanged. An answer for a claim present only in Archief\ lands in Archief\, overwrites an existing .ret of the same name there, and sets strFileName_Rename from that file. An answer for a claim still in Verzonden\ lands in the working folder as before.